The end-to-end tests for the boleto executable always run it with LANG set to pt_BR, so we never check what happens on a machine whose decimal separator is a dot. The ERP writes amounts like "150.75", and the barcode, digitable line and nosso-número digit must come out the same whatever the machine's culture. We also have no coverage for a truncated sinfutil.request. In that case the run should stop with an error and leave sinfutil.response empty, not half-written, so the ERP never reads partial data. Please add tests that pin down both behaviours.

The `Mono` helper builds the `ProcessStartInfo` that runs the executable under mono. It always sets `LANG` to "pt_BR.UTF-8", and its comment says why: the ERP runs under pt-BR, and 019 reads "150.75" as "150,75" and the dates as dd/MM/yyyy. Every run therefore happens under one culture. If the parsing leaned on the current culture's decimal separator, that would never show up. The fix is to let each test choose the locale. I am giving `Mono` an `idioma` parameter and passing it into `LANG`, while keeping the other environment settings as they are: `MONO_IOMAP` set to "all" and `DISPLAY` removed.

For the theory, I am adding an optional `idioma` argument that defaults to "pt_BR.UTF-8". That way the three existing `InlineData` rows keep running under pt-BR without being rewritten. I am adding one more row that repeats the first Banco do Brasil case ("001", "1234", "18/019", "123456", "0", "00012", "00013") under "en_GB.UTF-8". The test method compares its output with the expected values for that case, so this row requires the same barcode, digitable line and digit under a dot-separator culture. I am choosing en_GB rather than en_US probably because it keeps dates in day/month order. Then the decimal separator is the main thing that changes, and a failure points at amounts rather than at date parsing. On `Mono` itself I am making the parameter required. Any other test that calls `Mono`, such as the unsupported-bank one, then has to state its locale, and I still need to check and update each of those call sites.

For the truncated request, I am adding a fact that builds the usual 001 folder and then rewrites sinfutil.request with only its first five lines. It runs under pt-BR and waits the same 60 seconds as the other tests. It asserts that standard error contains "IndexOutOfRangeException" and that sinfutil.response is empty. I am deliberately not asserting the exit code. The point is that the run fails visibly and writes no partial output. Removing `DISPLAY` matters here: any error message box fails at once instead of blocking, so the wait cannot hang.

I am also adding the same empty-response check to the unsupported-bank (237) test, next to its existing message assertion. Both failure paths then require that nothing leaks into sinfutil.response.